Every test class keeps its own copy of the administrator and facility ids and its own sign-in and asset helpers. Each test also logs off on its last line, so a failing assertion leaves the session open, and later tests, including the licensed-user count, are then affected. We want one shared set of these test fixtures, with a session that is always logged off whether the test passes or not. We also want the data-service tests to cover the clients' Remote insert: an asset posted without a barcode must come back unsuccessful, carrying the model's own "cBarcode is required." message.

At present the data-service test class declares its own constants for the administrator and facility ids. It signs in through JobTests.SignIn and sends Admin as the userid header when no cookies are given. Both of its tests end by calling browser.Get("/Authentication/LogOff"). If any assertion before that line fails, the log-off never runs, and the admin session stays open on the started site. The work-order and logistics screen test classes repeat the same pattern. Each has its own Facility and Admin (sometimes as Guid, sometimes as string), its own SignIn wrapper and its own way of making a new asset and work order. So the cause is duplication plus cleanup that only happens on the success path.

I plan to gather these into one static Fixtures class and pull it in with using static Tests.Fixtures in each test file. It will hold AdminUID and FacilityUID as strings, SignIn with and without the out token, NewAsset and NewWorkOrder. Strings suit every caller. This class concatenates the ids into JSON bodies and compares AdminUID to a JSON string value. The work-order tests used Admin.ToString() only to post the id as a form value. JobTests.SignIn stays as a thin forwarder to Fixtures.SignIn, so any other caller of the old name keeps compiling. Here I call SignIn directly.

For cleanup I use using var browser = SignIn(...) rather than wrapping each test in try/finally. For that, Browser has to be disposable, and its Dispose needs to do the log-off that the last line used to do. I still need to confirm that Browser gets this and that Dispose does not throw when the site has already ended the session. LoggedInUserIsBooted boots one of the two sessions, so its later log-off may meet a session that is already gone. With the using declarations in place, the trailing LogOff calls go away.

The new case covers the Remote calls of the clients, so the class summary grows to say so. The test signs in and posts to /Remote/Insert?Type=Asset with nFacilityUID set to FacilityUID and a cDescription, but no cBarcode. It expects success to be false. It also expects fieldErrors, read as an array of strings, to contain "cBarcode is required.". That pins down two things. The Remote path runs the model's own validation instead of some generic refusal, and it passes the message text through unchanged. The test creates no row, so it needs no delete. Whether a reply with no fieldErrors makes Select throw rather than fail the assertion cleanly is acceptable: either way the test fails, which is the signal I want.

Other edge cases are unaffected. A null token still skips the header. The cookie branch still wins over the userid header, and only the constant's name changes there. The ManualTemplate test reads its token from the List page, and that stays as it is.

The shared fixtures must still do what the removed local helpers did. The logistics SignIn called DatabaseTests.Open before signing in, and its assets got a serial number and description. The work-order helper opened the database, inserted an asset and posted /Asset/Receive for the nCallSheetUID. NewAsset now takes the browser. I need to check that it keeps the fields the shipment tests rely on, and that the database is opened wherever a test inserts directly through CymeToDataContext.